The close of the till (the CIERRE form of DiarioCajaTPV) takes out the wrong amount of cash when the day has more than one shift or when a voucher was handed out on a return. It currently subtracts every non-cash tender recorded today, including an earlier shift's cheque and the Vale of a CREACION VALE DEVOLUCION row, so the cash out comes up short. The close should subtract only the open shift's tenders, and a voucher given to a customer should not count as one. Otherwise the till does not reconcile.

The close loads every TPVDiario row whose Fecha is today, sums Credito, Cheque, Efectivo, Cambio, Tarjeta, Vale and ValeDevolucion over all of them, and sets ncajafinal to the negated value of ncajaactual minus card, voucher, cheque, credit and the amount left in txtCierreSalida. Two things inflate the deduction. First, rows from a shift that has already closed are still today's rows, so their cheques and cards are subtracted again even though that shift's close already took them out. Second, a CREACION VALE DEVOLUCION row stores the voucher issued to the customer in Vale. That is money going out as a voucher, not a tender received, yet it is summed into nvale like any other.

I want to restrict the loop to the open shift. I will read idTPVApeCie from TPVApeCie where ApeCie=1 and skip any row whose idTPVApeCie differs. If there is no open shift, nothing is summed. If more than one row comes back, the first is used, which is probably fine because only one shift should be open at a time. I keep the date filter instead of replacing it, so the shift check is an extra filter. Vale is then added only when Motivo is not CREACION VALE DEVOLUCION. ValeDevolucion keeps being summed as before. The formula itself stays the same. Only its comment changes, to say it uses the shift's tenders.

The test LaSalidaDeCierreEsLoQueSaleDeLaCaja needs rows that exercise both cases. It already marks shift 11001 open. I will insert a 21,96 cheque on shift 11000, a 14,64 voucher-creation row on 11001, and the 11001 sale with 55,64 cash, 14,64 card and CantidadCaja 370,28. Each insert now has to set idTPVApeCie, so I am reordering the column list so that each row supplies only the values that vary. The expected output stays at 370,28 − 14,64 − 200, which shows that neither the cheque nor the voucher is subtracted.